When a one-shot jumpscare or change-scene trigger fires, it removes itself too early. The jumpscare never sends the player back to the title screen, and the change-scene trigger cuts Jude's dialogue short before the scene switches. One-shot triggers should still finish their whole sequence, the same as repeatable ones, and should still be recorded in story progression so they don't fire again.

In JumpscareTrigger, when DestroyAfterTrigger is set, the trigger records its name with story.AddTrigger and then calls Destroy(gameObject) straight away, before StartCoroutine(ShowTitleScene()) runs. Destroying the object kills its coroutines, so the WaitForSeconds never finishes and Application.LoadLevel("TitleScene") never runs. ChangeSceneTrigger has the same flaw: it destroys itself right after the interaction. That stops its dialogue routine and removes the StoryChangeSceneEvent listener, so DialogueComplete never switches the scene. I could start the routines on some long-lived object. It is simpler to keep the AddTrigger call where it is and move the Destroy to the end of each sequence: after LoadLevel in ShowTitleScene, and after SceneManager.SwitchScene in DialogueComplete. Both new spots need a comment, because the ordering is easy to undo by accident.

The existing world tests only cover the default, repeatable path, so the bug went unnoticed. I'll run each test twice, with DestroyAfterTrigger false and true, calling Host.Reset between runs. The tests should check that the title or ending scene still loads either way. For the jumpscare, they should also check that the StoryProgression triggerList contains "Jumpscare" exactly when the trigger is one-shot.